The test suites repeat themselves. HuntTests and CounterplayTests each keep their own private helper that counts how many times a sound clip was played. The pounce test also builds its own copy of the "Alex runs until the copy crouches" setup instead of reusing the shared host helpers. The counting of played clips and the crouch setup should be shared test helpers, so every test checks sounds the same way and the setup stays in one place.

Right now `Host.Pinned` sets up Alex at (-13, 0, 5) and a copy at (-13, 0, 0). It runs for up to 7 s toward `State.Pin`, pacing Alex only while `ai.state < State.Crouch`, so the crouch and the pounce happen inside one loop. The pounce test in HuntTests needs to stop at the crouch, because it checks the hiss, then the leap, then the screech, and it tracks the peak body height. So it repeats the level and copy setup itself and runs to `Crouch` within 6 s while pacing. It also has to set `PhotonNetwork.InRoom` in between, which probably has to happen before the leap and pin. Meanwhile, both test classes declare an identical static `Played` over `AudioSource.Played`.

I'll split `Pinned` into two steps. `Crouching` runs to `Crouch` within 6 s, pacing all the way, then returns, and Alex stops there. `Pinned` calls it and then runs to `Pin` within 2 s with no pacing. The old loop already stopped pacing once the copy crouched, so the behaviour should be the same. The time budgets change from one 7 s budget to 6 s plus 2 s, though the pounce test allows 0.3 s plus 2 s from crouch to pin. The pounce test can then call `Crouching()` and set the multiplayer flag after it. That moves the flag after the copy is spawned, and whether that matters still needs a look. `Played` moves to `Host` as an internal static, and the two private copies go away.

The existing tests pin this down. The pinned-based counterplay tests should still reach `Pin`. The pounce test should still see exactly one hiss when crouched, both in single player and in multiplayer.